The per-player radar scripts, starting with player 4's, work, but their local variables are hard to read. They use one-off temporaries that exist only to be read once. They use vague names such as pos, d, posi, vec, targetvec and ball_position for the same concept. Each script names these differently. I'd like these scripts tidied so the ball's kick target and the distance-from-post check read clearly. The same concepts should carry the same names across every player's script. Gameplay must not change at all, because these scripts all drive the same passing and return-to-post logic.

In this script, Update does several things with throwaway locals. It copies MoveCube.cube.transform.position into referenceposition only to test whether its y equals -2. It stores Nextplayers.Count - 1 in listCount before a reverse RemoveAt loop. In each kick branch it builds a Vector3 called pos, which sits 0.4 short on x of the receiving player, and hands it to Vector3.MoveTowards with footballkickspeed. Both the randomly selected receiver and the player8 fallback, including sendtoplayer8, work this way. The movement section computes d as the distance from playerboundry.player4position to default_position. It also copies player4's position into position or posi before assigning it to radar4.

The problem is readability, not behaviour. pos says nothing about being a kick target, and d is a single letter compared against Distancerange in two branches. The sibling scripts use vec and ball_position for the identical offset vector, and targetvec and selectedplayerposition for the receiver's position it is built from. Anyone reading across players has to re-derive that they all mean the same thing.

My plan is to inline values that are read exactly once and to rename the ones that earn their keep. The ball-height check reads MoveCube.cube.transform.position.y directly. The reverse loop starts from Nextplayers.Count - 1 in its initializer. The radar4 assignment takes player4.transform.position directly. The offset vector becomes kicktarget everywhere, and d becomes distance. I considered inlining the kick target into the MoveTowards call, as radar7 effectively does. However, that produces a very long line, and a named kicktarget documents intent better. So I keep a local in radar4, radar3 and radar9 and only drop the extra position copy. I'm not adding a shared helper for the kick step. The branches differ in materials and passball handling, and pulling them together would be a larger, riskier change than a naming pass.

Equivalence needs checking in a few places. The for initializer runs once, so evaluating Nextplayers.Count - 1 there gives the same start index as the old local, even though the loop shrinks the list. Nothing runs between reading the cube position and testing it, so inlining the y read is identical. kicktarget is declared in separate branch blocks and in sendtoplayer8, so it doesn't collide with itself. I still need to confirm it doesn't clash with any field. In radar3 the old local was named count, which probably shadowed the count field used in the count <= 10 checks. Removing that local should make those checks clearly refer to the field, but I'll confirm the loop's local really was separate from the field. The comparisons stay exactly as written: distance <= Distancerange for the first branch, and distance > Distancerange together with playerboundry.inside_boundary for the second. The existing comments about the -2 height and the per-frame kick step stay attached to the same statements.

The same cleanup has to go into radar3, radar7 and radar9, and likely the remaining radar scripts as well, so that kicktarget and the inlined forms match everywhere. The radar7 FindAll line keeps its predicate and only loses a trailing comment.

A test or a play-mode check should pin down the following. The ball steps toward the receiver's x minus 0.4 with unchanged y and z. Nextplayers ends up empty after the clearing loop. radar4 tracks player4's position every frame. A ball at y of -2 still sets leaved true and entered false. A player exactly at Distancerange from its post still takes the first movement branch.